Only the spell targets made for players get a collider; any other spell target the scene builds has none, so it probably cannot be hit or picked by a spell. Every spell target should get a collider in the same way, wherever it is created.

Right now `Target(parent)` makes a "SpellTarget" object, gives it a `CanvasGroup` and a "Ring" image, and returns its `SpellTarget` component. The collider is added afterwards, and only in the player setup loop, next to `target.player = p` and `targets.Add(target)`. Any other caller of `Target` gets a target with no `Collider2D`. I still need to check which other callers there are. Because the collider is part of what a spell target is, it belongs in the helper rather than at each call site. Adding it in one more place would repeat the same gap the next time someone calls `Target`.

When I move it into `Target`, I also have to take it out of the player loop. Otherwise player targets would end up with two `Collider2D` components. Nothing else in the helper changes. A test should build the scene and check two things: every `SpellTarget` has exactly one `Collider2D`, and player targets still get their `player` set and are added to `targets`.